The PELTAVIATalk resource dictionary does not build. Several of its partial files each declare their own parameterless constructor calling InitializeComponent. The talk item template selector also refers to per-kind templates that have nothing to create their content. Because of this, the talk screen cannot show messages at all. I want the dictionary to compile with a single construction path. Every message kind should render: time stamp, text, shared objet code, images, files, links, video, map place and audio. They should share one bubble layout with the sender's avatar and name for peers, the time, and tap and long-press menus.

Right now this partial of PELTAVIATalkResourceDictionary has a constructor that only calls InitializeComponent. At least four other partials of the same class declare the same parameterless constructor, so the type defines the member several times and cannot compile. The unchanged part of this file then builds the talkitemDataTemplateSelector, including a videoDataTemplate, from loader methods that do not exist yet. So even with the constructor clash resolved, the class would still fail on missing members.

I am dropping the constructor from this file along with the other partials, rather than choosing one of them to keep. The XAML half is registered with a XamlResourceId entry for the dictionary so the markup resolves to this type. The removed comments warn that the dictionary stays empty without InitializeComponent, so I still need to check how the markup half ends up loaded once no partial declares a constructor. I also need to check that the selector code here runs after the keys it reads exist.

For the templates, I am building the views in code, because this file already creates its styles and the selector in code. Writing XAML DataTemplates would split each item's layout across two halves that look up the same keys. Every kind except the time stamp and video goes through one bubble builder. It uses an outer grid, then an inner grid whose margin, horizontal options and visibility bind to CurrentMargin, HorMode and MakeVisible, with MaximumWidthRequest taken from RensaTixItemMaxiWidth. It has an avatar and user name shown only when IsPeer, and a rounded Border coloured by TalkBackgroundColor. The time label binds to EventTimeStamp. Text kinds reuse one message label whose FontSize is a dynamic resource named FontSize, so it follows the dictionary's renewal when the creative mode changes. Files, links, map and audio share an icon-beside-title row, with an optional subtitle line.

Behaviors do not inherit a binding context. So the Loaded EventToCommandBehavior and the TouchBehavior on the bubble each get their BindingContext bound to the container grid's context before their command bindings. A tap sends ChatItemCommand with MenuCommandParamData. A long press of 1000 ms sends the same command with LongPressMenuCommandParamData. The video card's loader lives in a nested partial type that takes this dictionary as its root, so it can read resources from it. The time stamp template comes from a loader type whose name, agc, is unclear; I leave it as it is.

Edge cases matter here. The this[...] lookups for ChatObjetCodeLabel, ChatUserNameLabel, ChatTimestampLabel, obrolixcodevalueconverter and RensaTixItemMaxiWidth throw if a key is missing when a template is realised. The max width also has to be stored as a double for the cast to succeed. The icon row skips the subtitle when no path is given, as in files and audio. Images and maps bind CurrentImageSource, so they show nothing until the item has loaded a source. The same partials also need the touch handler moved to TouchActionEventArgs and its Type property, and the CommandParamData alias corrected, or the class still won't build.

A test should create the dictionary and assert that talkitemDataTemplateSelector is present. It should realise each kind's template and confirm the content builds without missing-key errors. It should bind a peer item and an own item and check that the avatar and name visibility follow IsPeer. Finally, it should check that the bubble's touch behavior carries the short-tap and long-press parameters from the item.